The joint-move command class has several methods (TCP position, simulation state, interpolated joint angles, and move duration) whose locals carry meaningless names like num, num2, a, val, a1, angleof6Axis and angleof6Axis2. That makes the interpolation and timing math hard to follow and easy to break when someone edits it. Please make these methods readable, with local names that say what each value is (clamped percent, start and end joint states, rotational velocity, per-joint time, and so on), and drop casts that do nothing. Results must stay exactly the same.

Four methods in this command class share a pattern. The first three clamp localPercent into the range 0 to 1. It clones the previous command's single Angleof6Axis and this command's own, then runs them through JointCommand.InterpolateSameArm by ref. After that, the first three build the interpolated pose as the first value plus the second scaled by the percent. GetTCPPosition and GetSimulateStateRobotCmd feed that pose to robot.ForwardPosition. GetAngleof6AxisFromPreviousCmd returns it. The fourth method works out a duration. It takes the largest absolute axis value of the second value and divides it by the rotational velocity, which is floored at 1E-10. It compares that with ExternalAxis.Max times 1000 over the same velocity and with the second value's Length over the line velocity, and returns at least 0.001.

The problem is only readability. The clamped percent is called num in three methods, while in the duration method num means rotational velocity. The two joint states are angleof6Axis and angleof6Axis2. Nothing signals that after InterpolateSameArm the second one is used as a step to scale and add, not as a plain target pose. The duration code stacks num, val, num2 and a1, so its max-of-three-limits structure is hard to see. I'll rename them: percent for the clamp, from and to for the joint pair, absMove, rotVel_radPs and jointTime for the per-joint part, and time and neededTime for the combined results. I'm keeping the names from and to even though to holds what InterpolateSameArm leaves in the second slot. That matches how the callers read it, and changing what the helper does is outside this task.

I'm not pulling the shared clone-interpolate-add sequence into a helper, though the repetition invites it. GetSimulateStateRobotCmd also calls DeepCopy after Clone while the others don't. A shared helper would either change that or need a flag, and this pass is meant to be rename-only with no behaviour change. For the same reason I'm leaving the arithmetic exactly as it is, including the ordering of the Math.Max calls and the 0.001 floor.

There are a few places to be careful. from is a contextual keyword in C#, but only inside query expressions. None of these methods use query syntax, so it is a valid local name here, though anyone adding LINQ query syntax later would trip over it. The duration method now declares a local named time. GetSimulateStateRobotCmd has a parameter named time, so I need to confirm the duration method's own signature has no parameter by that name; its header falls outside the part I'm touching. I'm dropping two casts. One is on the result of MultiWithXXX in GetAngleof6AxisFromPreviousCmd, which the other methods already call without a cast, so that one is clearly redundant. The other is on Abs(). I still need to check that Abs returns Angleof6Axis and not a base type, otherwise the assignment to absMove won't compile. I'm also folding the separate ang variable in GetAngleof6AxisFromPreviousCmd into a direct return. The GetRealMuKValueCompare call on the previous joint value stays where it is, since I can't rule out that it has side effects.

Nothing outside these methods needs to change. The names are local and the public signatures stay the same, so callers in other files are unaffected.

A test should pin down that the outputs are identical before and after. For a fixed pair of Angleof6Axis values and a robot model, it should check that GetAngleof6AxisFromPreviousCmd and GetTCPPosition give the same results at percents below 0, at 0, in between, at 1 and above 1, so the clamp is covered too. It should check that the duration method gives the same value when the joint term dominates, when the linear term dominates, and when everything is tiny and the 0.001 floor applies. For GetSimulateStateRobotCmd, comparing position and speed at one mid-range percent and a nonzero time is enough to catch a mixed-up variable in the velocity estimate.